A second type named Point is coming into use in the LaserScanning code. Once both are visible, every paint handler that writes a bare Point for its preview drawings becomes ambiguous, or quietly binds to the wrong type. That breaks the build or the drawing calls. The affected drawings include the linear grey-panning preview, the colour-interval preview, the height and intensity distribution panels, the slope preview and the light-angle preview. These previews must keep using the ordinary GDI+ point and render exactly as they do now, and the other Point type must be usable alongside them.

In the paint handlers in this file, every drawing coordinate is written as a bare Point and resolves through the file's imports to the GDI+ point struct. The pnlLinear handler builds the axis corners p1, p2 and p3 from pnlLinear.ClientRectangle. It then builds the dashed min/max object-height markers p4 to p7 from m_minObjectHeightValue and m_maxObjectHeightValue scaled by m_GreyPanXScale and m_GreyPanYScale. The curve walk uses pPrev and pCurr. The pnlColorInterval handler declares p2 to p5 as empty points. All of these feed Graphics.DrawLine together with Pen, Color and LineCap values.

The need comes from a second Point type entering the picture. If it lives in the LaserScanning namespace itself, C# lookup finds it before anything brought in by a using directive. Every bare Point here would then silently bind to the new type, and DrawLine calls would stop compiling or pick an unexpected overload. If it arrives through another import instead, the compiler reports an ambiguous reference. Either way, the name Point no longer reliably means the GDI+ struct.

I could add a per-file alias mapping Point to System.Drawing.Point. That would be the smallest edit, but it hides the meaning of the name. It would also make it awkward for any of these forms to use the other Point type later. Renaming the new type would push the cost onto its users. Instead I write System.Drawing.Point at each declaration and construction. This is verbose, but it is unambiguous wherever it is read and needs no extra setup. The related files already spell out System.Drawing.Drawing2D.LineCap in places, so full qualification is not foreign to this code. The names Pen, Color, Brushes, LineCap and DashStyle are not involved, so they stay as they are.

Behaviour must not change. The parameterless constructor still gives (0, 0) and pPrev is still built explicitly at (0, 0), so pPrev starting at the origin and the empty points in the colour-interval handler keep their values. The integer casts on the scaled min/max positions stay exactly as written. The same substitution has to happen in every other paint handler in the namespace: the density preview, height and intensity distribution panels, slope-equation panel and light-angle panel, including the topPoint assigned in both branches of the angle check. I still need to search the remaining files for bare Point uses, including field declarations and method signatures, which are easy to miss.

For verification, the key check is that the project builds with both Point types visible and that no bare Point remains in the drawing code. Beyond that, the previews should look unchanged. The axes with arrow heads, the dashed min/max verticals and the per-column curve should land on the same pixels as before. A rendering comparison of the panels into a bitmap would capture that if the project has a place for such a test.